The scene-building code puts together the player and each enemy prefab by repeating the same steps twice. Each gets a dynamic body with a half-unit circle collider, then a weapon child offset to the left with an Animator and a small trigger collider. Because of that duplication, a tweak to body or weapon setup has to be made in two places, and the copies can drift apart. I want the player and enemies built through shared setup. The resulting objects must stay the same: same components, offsets, collider sizes and trigger flags.

Today the player setup calls Make for "Player", adds a Rigidbody2D and a non-trigger circle of radius 0.5. It then makes a "Fire Axe" child at x -0.4, adds FireAxe, assigns an Animator to anim and a 0.3 trigger circle to weaponCollider, and hands it to Player.refWeapon. Enemy does the same with "Arm" and Arm under the prefabs parent, with Enemy.refWeapon. The only real differences are the name, the parent, the spawn position, the weapon type and the component that takes refWeapon. That makes this plain duplication, and a comment explaining the left-facing offset lives only on the player copy.

I'll pull out two helpers. The first makes a named object at a position, adds the Rigidbody2D and the 0.5 circle, and returns it. The second is generic over the weapon type, constrained to Weapon with new(); the Weapon constraint is what lets AddComponent<T> work. It creates the child at -0.4, wires anim and weaponCollider, and returns the typed component so it can go straight into refWeapon. I'm keeping these as two helpers rather than one combined actor builder, because the actor scripts, tags and controllers differ a lot between player and enemy. Folding them together would need parameters for every difference. The left-facing comment moves onto the weapon helper, and I'll add a note that Weapon's own Start doesn't run under Arm's and FireAxe's, which is why the fields are set at build time.

On edge cases, the enemy was built with Make(name, prefabs) and no coordinates. I'll pass 0, 0 explicitly, which assumes Make's defaults are zero; that still needs a quick check against Make's signature. Call order also matters. The body and collider must exist before the weapon child and the Player or Enemy component, and the helpers keep that order. The tag is still set after the body is made, as before.

A test should build the scene and the enemy prefabs and check that each has a Rigidbody2D and a non-trigger 0.5 circle. Each should have a weapon child at local x -0.4 with an Animator and a 0.3 trigger circle. refWeapon should point at that child's FireAxe or Arm.